A comment explaining why the timer's Elapsed handler is wired up through reflection is written in Italian, while the surrounding comments are in English. It should be in English too, so that every maintainer can understand this Mono workaround and not undo it by accident.

The constructor creates looperTimer with INIT_INTERVAL. Instead of a plain method-group subscription, it attaches an ElapsedEventHandler built with Delegate.CreateDelegate on "looperTimer_Elapsed", then starts the timer. The two comment lines just above that subscription are in Italian. They say that under Mono, a delegate created in shared generic code leaves its data in the AppDomain that compiled it first. Once that office is unloaded, the next one would read freed data and crash natively, which is why the delegate is made by reflection. The comment above them, about System.Timers.Timer raising Elapsed on thread-pool threads, is already in English.

This is a comment-only edit. I translate the meaning faithfully into two English lines, keeping the point about unloading and the native crash, and I leave the reflective CreateDelegate call and the timer setup as they are. No behaviour changes, so no test is needed. I could check other files for Italian comments, but that is outside this edit.